When the measurement parameters limit readings to selected sensors, the filter currently compares each reading against one stored sensor id. The parameter settings now hold a set of selected sensors, identified by soft id, and their type has moved. The filter should keep every reading whose sensor is in that set, and readings that have no sensor loaded should not cause a crash.

Today the filter loads the settings through MesParaBusinessLogic.RetrieveMeasurementParameter into a MeasurementParameters variable. When SensorLimitType is Selected, it keeps only readings whose SensorID equals _Parameter.SensorID. The parameter object has been reshaped: it now lives as MeasurementParameter.MeasurementParameter, and it carries a SensorLimit collection of sensor soft ids instead of a single id. So the old comparison no longer compiles, and it was also too narrow. I keep the Selected check and the range filters after it as they are. I change the declared type and make the predicate test whether SensorLimit contains measurement.Sensor.SoftID.

Matching on the soft id means the Sensor object has to be loaded on each reading. RetrieveMeasurements loads it only when WithSensor is set, so some readings may have Sensor null. I guard against null, and such readings drop out rather than throw. I should check that the callers of this filter load their readings with the sensor attached. Otherwise a Selected limit would hide every reading. The Enum and PortController usings are no longer needed here. A test should cover a list that mixes selected, unselected and sensorless readings. Only the selected ones should survive, and with any other limit type the whole list should pass through unchanged.